The other-version settings screen test changes the process-wide current folder partway through a run and then changes it back. Any other test that runs at the same moment and depends on the current folder can pick up the wrong one, so results can depend on timing and order. The test also leaves an extra folder in the temporary home, and each serial-port pair leaves its temporary folder behind after it closes. The suite should set up one stable current folder for the whole run, keep each test independent of the others, and leave no stray temporary folders.

Right now OtherVersionScreenLoadsAndSavesItsOwnFile creates an "other" folder under LorledorHome.Dir and points Environment.CurrentDirectory at it. It opens FormSetting against a FormMain and checks the values it loads. It saves, reopens, and in a finally block sets the current folder back to the previous one. This screen reads and writes a comfig.xml in the current folder, separate from the XDG-based LorledorHome.Config, so the test needs a current folder it controls.

The trouble is that the current folder belongs to the whole process, not to one test. While this test has it swapped, any other test that builds a form or resolves a relative path sees "other" instead of what it expects. Restoring the folder in finally narrows that window but does not close it. Test classes can run in parallel, so this is a real race and not just a matter of tidiness. The swap also leaves the "other" folder inside the home.

Rather than guarding the swap with a lock or a collection attribute, I would make the current folder fixed for the whole run. LorledorHome already sets XDG_DATA_HOME and creates the config folder before any form reads its path. Setting Environment.CurrentDirectory to Dir at that same point means every test sees one stable folder from the start. Nothing ever switches it mid-run. I'll update the class comment to say the home is also the current folder, where the other-version screen keeps its comfig.xml.

The test then works with Path.Combine(LorledorHome.Dir, "comfig.xml") directly and no longer needs the try/finally. It used to rely on a fresh folder, so now it has to clear that file first. File.Delete at the top does this and does not fail when the file is missing. I still need to confirm that LorledorHome.Config is not that same path. Its containing folder is created separately, so it is probably in a subfolder, and then deleting the top-level file does not touch what other tests write. If some other test ends up writing a comfig.xml in the current folder, this up-front delete keeps this test from depending on run order.

While cleaning up leftovers, I'll also fix PtyPair. It creates a temporary "pty-" folder for the socat link ends and never removes it. I'll keep that path in a field so Dispose can delete the folder recursively. The delete has to run after the device port is closed and socat has exited, so nothing is still holding the links.

The test should still check the same behaviour as before. With no comfig.xml, the screen shows COM3, 9600, the cashier URL, COM2 and 2400. The customer-display box is hidden at height 232 and grows to 338 when Cst_LED_Screen is checked. Saving with the same port for both devices, written as "com3", shows the clash message and writes no file. After fixing the port and changing the rate, saving closes the form. Reopening it loads 19200 and /dev/ttyS_b and shows the box. Closing both forms at the end stays as it is.